Every caller that reaches the Belmebex business objects goes through a property on the business object factory named BelmebexBusinessObjectFactory. So each call repeats "BusinessObjectFactory" twice, for example BusinessObjectFactory.BelmebexBusinessObjectFactory.Frame.UpdateFrame. The factory also exposes a status modifier under the misspelled name StatusModifer. These names make call sites long and awkward to read. The factory's members should get short, correctly spelled names, and every consumer should use them. Behaviour must not change at all: the same business objects and the same methods are called with the same arguments.

In this API class, several update routines reach the Belmebex business layer through the factory. These are the info-card update, UpdateFrame, the specification access-rights and attribute updates, and the material attribute update. Each one calls through _mBusinessObjectFactory.BelmebexBusinessObjectFactory or BusinessObjectFactory.BelmebexBusinessObjectFactory. That gives SpecificationInfoCards, Frame, SpecificationAccessRights, SpecificationAttributes or MaterialAttributes. The routine then calls UpdateCopy on the model object with the updated DTO. The long property name repeats information the receiver already carries, so the access reads poorly. That is the only issue. No logic here is wrong.

The factory property is being renamed to Belmebex, so every access point has to follow. In this file that means the five call sites listed above. Nothing else in them changes: the DTO arguments, the old/new DTO order and the UpdateCopy calls all stay as they are. I am renaming instead of adding a shorter alias beside the old member. An alias would leave two names for the same thing and let the long form creep back in. A single name forces one consistent spelling everywhere, and the compiler tells me where I missed one.

The same rename affects other consumers. The lazy loaders in the Specification model use SpecificationAttributes, SpecificationInfoCards, SpecificationAccessRights and SpecificationMaterial. Material uses MaterialAttributes. The info-field grid loaders use SpecificationInfoField. The specification procedures use Specification.GetSpecification, Create, CreateNewVersion and Update, and they also switch from StatusModifer to StatusModifier. Some of these use VB line continuations, where the member sits on its own line after an underscore. A text search for ".BelmebexBusinessObjectFactory" still catches those, but I need to check each one compiles.

I also still need to search the rest of the solution for anything that touches the old names. Candidates are test projects, reflection or late-bound calls, and configuration that names the member as a string. Those would not fail at compile time. The factory interface declaration and its implementation have to change together.

Testing is mostly the build itself. A clean compile with no remaining reference to BelmebexBusinessObjectFactory or StatusModifer is the main check. Beyond that, existing tests for UpdateFrame and the attribute and access-rights updates should show the same business-layer calls with the same DTOs. They should also show that the model's copy is refreshed afterwards, so that the rename does not hide a wiring mistake in the factory.